The tab-highlighting code in the activity wraps `_tabsLinearLayout` in a `LinearLayout` cast it does not need, which makes it harder to read. Other files have the same kind of leftover casts. The aim is cleaner code with no change in behaviour. Each tab keeps a transparent indicator, except the selected one, which stays white.

When a tab is shown, the code stores the index in `_lastShownFragmentIndex`. It then loops over `count` children, setting the second child of each to transparent, and sets that child of the selected tab to white. Each access casts `_tabsLinearLayout` to `LinearLayout` before calling `GetChildAt`. The cast only pays off if the field is declared as a type without `GetChildAt`. It is probably already a `LinearLayout` or a `ViewGroup`, but I should check the declaration so that dropping the cast still compiles.

I am keeping the outer cast on the child. It returns a plain `View`, and the code needs `LinearLayout` to call `GetChildAt(1)` on it. The other cleanups touch the thumbnail recycler, the progress arc paints, the index item clicks and the dot sizes from `DpToPx`. Each one depends on the declared types, so the index entry lists and what `DpToPx` returns still need a look. A test should confirm that only the selected tab's indicator is white after switching tabs.